Several UI scripts pad routine calls with conversions that do nothing. The tab click handlers and the tab-reset routine in the skin shop call ToString() on btn.name, which is already a string. The code that finds the scene "Canvas" object calls .gameObject on the result of GameObject.Find, which is already a GameObject. Error messages get ToString() on a string, and a name loop copies the string into a char array before iterating. The code should drop these redundant calls and behave exactly as before, so it is easier to read and does a little less work.

In this skin shop script, each tab click handler (TabPanelOwnedOnClick, TabPanelSpinnersOnClick, TabPanelRewardsOnClick, TabPanelYoutubersOnClick) passes btn.name.ToString() to RefreshTabPanelButtonBackgroundImg. That method loops over the tab buttons, switches on btn.name, and in every case compares btnName against btn.name.ToString() to decide whether to reset that tab's sprite to its normal image. InitSkinShop looks up the canvas with GameObject.Find("Canvas").gameObject and parents the loading overlay to its transform. None of these extra calls changes any value. Object.name is a string, and string.ToString() returns the same instance. GameObject.Find returns a GameObject, and a GameObject's gameObject property returns itself.

So there is no bug to fix. The goal is to remove noise that makes a reader wonder whether a conversion matters. I will pass btn.name straight through, compare btnName != btn.name directly, and use the return value of GameObject.Find as the canvas. String inequality in C# compares by value, so the comparison gives the same result as before. I am not pulling the repeated Find calls into a shared helper or a cached field. That would change when the canvas is resolved, which is a behavioural change, not a cleanup.

There is one edge case. If no object named "Canvas" exists, GameObject.Find returns null. Before, .gameObject on that null would throw right away. Now the failure moves to canvas.transform on the next line, which throws at the same point in practice. I am not adding a null check here, because that would change behaviour. The comment in the other file already states that a scene object named "Canvas" is required. Removing ToString() from btn.name does not add a null risk: Unity names are not null in normal use, and string inequality handles null without throwing.

The same cleanup should go into the related scripts so the style is consistent. In the script with the loading overlay and ShowErrorMessage, the two Canvas lookups drop .gameObject, and err.Message.ToString() becomes err.Message. In StartUI, the byte-counting loop iterates over name directly instead of name.ToCharArray(). Enumerating a string yields the same chars in the same order without allocating an array, so the 0x4e00–0x9fa5 range check and the count are unchanged. Other files in the project probably have similar redundant calls and still need a look, but I will only touch the pattern where it clearly does nothing.

A test should pin down that behaviour is identical. Clicking each tab should leave only that tab with the highlighted sprite and text colour, and the others should return to their normal sprites. The Youtubers tab text should be reset to its orange colour by the refresh. The loading overlay and error message should still appear under the Canvas. StartUI's byte count should be unchanged for ASCII, CJK and mixed names.